When an instrument is reconnected or disconnected, any disconnect timer from before keeps running and can still fire its callback later. A stale timeout can then act on a newer connection, or on one already closed. Replacing or dropping the timer should stop the old timer for good.

Right now ConnectInstrument and DisconnectInstrument both just set _disconnectTimer to null. The comments even say so: the reference is dropped, but the timer is not disposed. A System.Threading.Timer that is only dereferenced is not stopped. It can still fire until the GC collects it, and even that is not certain while it is scheduled. So an earlier connection's timeout callback can fire after a reconnect and wrongly treat the new connection as timed out, or fire after a manual disconnect. The fix is to call _disconnectTimer?.Dispose() before nulling the field in both places. I also need to rewrite the comments so they no longer say the timer is only dropped.

The null-conditional covers the case where no timer exists yet, or where the callback was null. Dispose does not cancel a callback that is already running, so a callback in progress at that moment can still finish. That race is outside the scope here. A test should connect with a short timeout, then reconnect (or disconnect) before it elapses, wait past the first timeout, and assert that the first callback never runs.